The rib item icons no longer resolve. The shared UI helpers now live under BRASAREX.WelmeRen.Common, and the images are packaged in the BRASAREX assembly, not AdvancedRibItems. Each template (rib mouths, doors, gratings, shafts) needs to find its helpers and show its icon again.

Right now this round rib mouth template imports BRASAREX.GarsaVoShell.Common for UIHelpers. Its IconSource builds a pack URI that points at the AdvancedRibItems assembly component, Images/round_rib_mouth_16.png. The common helpers have moved to the BRASAREX.WelmeRen.Common namespace, and the images probably now ship as resources of the BRASAREX assembly. So the using directive no longer resolves, and the pack URI names an assembly that no longer holds the PNG. Either way no icon appears.

The fix is to switch the using to WelmeRen.Common and change the assembly segment of the pack URI to BRASAREX. The image path and the UriKind.RelativeOrAbsolute argument stay the same. I could add a shared base-path constant, but every sibling template hardcodes its own URI, so a one-line edit per file keeps things consistent. The same edit is needed in the square mouth, gesenk, door, grating and shaft templates. I still need to check that the Images folder is included as Resource in the BRASAREX project. A test should load each template's IconSource and assert it is non-null without throwing.